On the 80-series mark settings panel, the check-mark and cut-mark go/back offset buttons and the black-mark paper length and width buttons fail when their text box is empty or holds something that is not a whole number. The click throws instead of telling the user what is wrong, and an offset button can stay unusable afterwards. Instead, bad input should send nothing to the printer, show a short message, and leave the button working. The length and width buttons should show their existing range message. This panel is used often, and one stray keystroke should not break it.

Each handler on this panel reads its text box with int.Parse before it sends anything. The four offset handlers (btCheckMarkGo, btCheckMarkBack, btCutMarkGo, btCutMarkBack) then call fm.MarkControl(80, CutOrCheck, IncreaseOrReduce, value) and set their button's Enabled back to true as their last step. The length and width handlers check the parsed value against a range: 50–500 for length and 3–30 for width. The comment in the length handler says that check comes before the button is disabled. An empty or non-numeric box makes int.Parse throw before any of that happens. The user gets an unhandled exception and nothing is sent. In the offset handlers the line that re-enables the button is also skipped, so the button probably stays greyed out. I still need to confirm where each one is disabled.

I'll switch to int.TryParse and branch on it. In the offset handlers, MarkControl runs only on success. Otherwise a MessageBox says "请输入数字" (please enter digits). Either way control still reaches the line that re-enables the button. For length and width, I fold the parse failure into the existing range condition with a short-circuiting or, so non-numbers get the same range message and the same early return. That message already tells the user what is accepted, so a second message would add nothing. Wrapping int.Parse in try/catch would also work, but TryParse states the intent and keeps the flags and the call untouched. Swapping the text boxes for numeric controls would change the form layout and is more than this needs.

On edge cases: TryParse with default settings accepts surrounding whitespace and a sign, just as int.Parse did, so every value that worked before still works. Numbers too large for an int used to throw and now fail TryParse, so they get the message too. Negative offsets still reach MarkControl unchanged, as before. I'm not adding a range check for offsets because none existed. I'll also drop the stray double semicolons and the comment that describes the throwing behaviour.

The 76-series panel has the same pattern in btBegin_Click and btBlackmark_Click, and it should get the same treatment and the same message. There are other int.Parse calls elsewhere, such as on COM port names, that deserve the same look.

A test should loop over the 80 panel's buttons. For each, it clears the text box, clicks, and expects a message box and zero bytes on the wire. Then it sets a valid value such as 100, clicks again, and expects bytes to be sent. That second click proves the button is still usable. Width is the exception, since 100 is outside 3–30, so it needs a different valid value or a separate case. The 76 panel's btBegin with empty text should be checked the same way.